Reading or writing patterns on the newer Ikon 7x machines (IKON70D, IKON71, IKON71A, IKON71B, IKON72) puts each slot's pattern name in the wrong place in the PLC. These models store names where the older Ikon70 family does, but today they are treated like the other machines. Also, when several slots are read one after another, a slot with fewer rows can show extra rows left over from the slot read before it. Names should land at the correct addresses on every 7x model, and each slot should show only its own rows.

In PatternReadWrite, both the read setup and the write setup choose the base word for the pattern name with a Select Case on mModel. Ikon70, Ikon70A, Ikon70B and Ikon70C use 9840 plus ten words per slot. Every other model falls to Case Else and uses 12060. The MachineAndModel enum now has IKON70D, IKON71, IKON71A, IKON71B and IKON72, and all of them drop into Case Else, so their names are read from and written to the wrong block. The settings address, 731 plus three words per slot, is the same for every model and stays as it is.

I could test the enum's numeric value instead of listing names. But the enum comment says declaration order is not model order, since IKON70 at 106 sits between IKON33 and IKON33A, and the values have gaps (112, 115 and 118 are unused). A range check would be fragile. So I will list the five new members in both Case lines, next to the existing Ikon70 ones, and keep the two lists identical. VB does not care about the different capitalisation of the names.

The leftover rows come from LoadPatternVals. It fills PatternVals field by field and does not clear the array first, so any index the current pattern does not reach keeps the value from the previous slot. A ReDim of PatternVals(385) at the start resets every entry before filling. I still need to check that 385 matches how the array is declared, and that nothing reads PatternVals between loads expecting the old values. Tests should check that the name for slot 2 on a new 7x model goes to 9850. They should also check that loading a slot with two forward rows and then one with a single row leaves the second row's values empty.